The world boss flow in our client tests is written out by hand in more than one test class: going from the world map through the boss's info and party setting to Start, then quitting the battle from the pause menu and coming back through the result page to the world map. The copies have already drifted. The event-key test keeps a local helper that does not wait for the map's camera to be still before the final Start tap, while the character test does. I want one shared version of both halves on the client fixture, so every test enters and leaves the world boss the same, robust way.

In the event-key test, a local function, ToItsPartySetting, waits for the world map's camera to stop. It then taps the world boss listener, waits for the stage info page and opens the party setting. There it taps auto party and then the Start goods-point button. The loop that spends keys then repeats a block of about ten lines: pause, quit, confirm, wait for the world boss result, wait for its world map button, close a Page_Quest_Complete additive page if one shows up within 60, tap back to the world map and wait for Page_WorldMap_Main. The character test has the same two sequences inline, with one difference: it waits a second time for the camera to be still right before the Start tap.

That second wait matters. A real touch hits the client's input blocker while the camera moves, so a Start tap made during movement can be lost. The local helper in the event-key test lacks that wait, and this is probably a source of flakiness. The cause is plain duplication, so the fix is to move both sequences onto the client fixture, next to its other navigation helpers such as the town entry. I'll take the stricter variant that has both camera waits. I don't want a local helper in each test class, because that is exactly how the two copies drifted apart.

Both call sites then shrink to a start call, the existing wait for Page_BattleZone_Battle, and a give-up call. I'll keep the battle-page wait in the tests rather than inside the start helper. The zero-keys case in the event-key test calls the same start and expects the not-enough-goods system dialog instead of a battle, so the start helper must not assume a battle follows. Its closing Start tap via TapWhenShown fits that. The give-up helper keeps the optional quest-complete handling, because whether that page appears depends on account state.

The existing assertions should keep passing unchanged. The event-key loop still has to drain the keys to 0 within its 10 entries. The zero-key start still has to show the dialog and leave us on Page_WorldMap_Main. The character test still checks the class switch in battle and the class data afterwards. Other tests that hand-roll this flow probably deserve a look too.